The code that copies device settings into the setup screens is cluttered. Nearly every assignment to a numeric up-down control casts the value to decimal by hand, some values sit in extra parentheses, and there are one-use temporary variables for the version text, the last-used folder and the device attribute switches. The same noise appears in the route usage combo box code. This makes the mode-by-mode loading code hard to read and review. I want it tidied so each line says only what it does. Every screen must load, clamp, display and save exactly as it does today.

The settings loader fills one group of controls per UIMode: Standard, ExpansionUnit, Custom0, Custom1, Pulse and DataCollect. Almost every numeric value is wrapped in an explicit (decimal) cast before it goes into a NumericUpDown Value. The repeater and slave ID clamps also cast prop.ID to decimal before comparing it with Maximum and Minimum. In the DataCollect branch several values sit in bare parentheses instead, such as (prop.AnalogAlarmTime) and (prop.PanID). So the code already mixes casting and not casting for the same kind of assignment. That tells me the casts do no real work.

C# has built-in implicit conversions from every integral type to decimal. Assigning a byte, ushort or int to Value, or comparing one with Maximum, promotes it the same way the explicit cast does. The DataCollect lines without casts already compile, so at least those properties are integral. I expect the rest are too, and the compiler will confirm it. If any property turns out to be float or double, dropping its cast will fail to build. That is a compile error, not a silent change, and I would put that one cast back. The clamping order stays as it is: above Maximum, below Minimum, otherwise the value itself. So out-of-range IDs still snap to the control's limits.

The same reasoning covers the other small cleanups. The strVersion temporary only feeds versionLabel.Text, so I format the string straight into the label, with the same "{0}-{1}-{2}" pattern and arguments. In the save path, the str local only feeds Settings.Default.LastAccessedDataFolder. I assign Path.GetDirectoryName directly and keep it before Settings.Default.Save() and before the file is written, as the comment requires. Writing Path instead of System.IO.Path needs a using for System.IO in this file. I still need to check that it is there and add it if not. The (byte)37 arguments to ConvertUI_SGChannelToCmdChannel can become plain 37, because a constant int in byte range converts implicitly. The (byte) casts on the up-down values have to stay, since decimal does not convert to byte implicitly.

Other files get the same treatment. subGigaFrequencyUsed, isUM900Speed1K and isFepDevice each copy prop.DeviceAttribute into a local atr only to switch on it, so I switch on the property directly. The route setup casts prop.Routes[i].Usage to int for SelectedIndex. That cast can go only if Usage is an integral type that converts to int implicitly. If it is an enum, the cast must stay. The build will show which.

I am not touching the SelectedIndex assignments from stored values or the rebuilding of custom8PulseModeComboBox. The Text assignments for the pulse widths and the frequency label logic also stay as they are, because none of that carries redundant syntax. The comments about invalid indexes and item order stay in place.

A test should pin down that behaviour is identical. For each mode it should load a property set with IDs below, inside and above the repeater and slave ID ranges and check the clamped values. It should check that PanID, timeouts, counts, polling interval and pulse thresholds appear unchanged, and that the version label reads app-UM app-stack versions joined by hyphens. It should also check that saving stores the chosen file's directory in LastAccessedDataFolder, and that the DataCollect sub-GHz frequencies still convert with the limit of 37.